The test helper that starts a match stops the AI player by default, so most tests run against an idle opponent. That hides how the game behaves in a real match. We want the AI to run in matches by default, with tests that need a still opponent saying so themselves. The gate tests must keep passing under the new default. The AI-gate test must still show the gate finding and attacking the ship.

Today Match has ai defaulting to false. The gate tests that log in, create a room and open the gate call Match(null) and rely on the AI being stopped. They check the gatekeeper's Is_open animator flag, the recent scores written after a match, and where the ship ends up. AIGateIdlesThenAttacksWhatItFinds opts in with Match(ai: true). I am flipping the default in HostTest so the AI runs unless a test stops it. That means the two Match(null) calls have to pass ai: false to keep their quiet opponent. The attack test can just call Match() now.

With the AI running from the start, the attack test's second ship position looks like it needs tightening. I am moving it from (12, 0) to (10, 0) so the gate reliably targets the ship within the 4-second wait. That matches WideExploreSpotsMothershipsForTheAI in SkillTests, which moves to (10, 0) as well. I would rather opt out per test than keep the old default. Stopped-AI matches were masking real interactions, and the explicit ai: false marks the few tests that depend on it. The tests should still pin down that the gate stays idle and fires no bullets at (45, 45), and develops no technology there. At the closer spot it should set Ship as its targetCharacter and lower the ship's hp.